Each shape render creates a new outline pen for entities, relationships and attributes. Every drawing routine has to remember to dispose the previous pen by hand before swapping in the new one. This is repetitive and easy to forget in new draw code. Releasing the replaced pen should happen automatically whenever a new outline pen is stored.

Today every draw routine, including the relationship painting here in both its viewing and normal branches, checks whether OutlinePen is non-null, disposes it, and then assigns a fresh Pen. The same guard appears in the entity, relationship, attribute and composite-attribute renderers. The OutlinePen property setter just stores the value. So the job of releasing the old pen is copied at every assignment site. Any new renderer that skips the guard leaks a GDI handle on each repaint.

I'll move that responsibility into the setter. It disposes the current _outlinePen when one exists and the incoming value is a different object, then stores the value. The reference check matters: assigning the same pen again must not dispose the pen that is about to be kept. Once the setter handles disposal, the manual guards in all the draw methods can go. The attribute renderer's comment needs to say that the setter now disposes the old pen. A test should assign two pens in turn and check that the first is disposed. It should also reassign the same pen and check that it remains usable.